The test helper that inserts an alert for the test user does a second database query after every insert, only to look up the newest REFNUMBER. That number is no longer used by the tests. The lookup adds overhead and noise, so the helper should just insert the alert.

In WebAlertTests, the Alert helper calls Common.SMTP_INSERT_MMALERT_FOR_USER for Me1. It tags the description and backdates the time by hoursAgo. Then it runs SELECT MAX(REFNUMBER) FROM MMALERTS for that user and returns the result as an Integer. That is an extra round trip for every alert a test creates. It also assumes the newest row has the highest REFNUMBER, which works only as long as nothing else inserts for Me1 at the same time. I could keep the Function and have callers ignore the return value. But a helper that looks like it gives a reference number invites someone to rely on it later, so I'd rather make it a Sub.

Before changing it, I need to search the test class for any caller that still uses the returned value. I expect none, but if one exists, it needs another way to get the row, such as reading Alerts() or querying by description. The existing tests should pass unchanged. They check which alerts exist and in what order, through Alerts(), and none of that depends on this helper returning anything.